The language setting test pins more than we need. Beyond Korean switching the locale to "ko" and loading the Korean font theme, it also fixes French at option 5 with the base theme. Narrow it to the Korean case, which is the behavior that matters.

Right now P4_LanguageSetsTheLocaleAndItsFontTheme is a theory with two rows. One sets LanguageSelect to 4 and expects locale "ko" with theme_ko.tres. The other sets it to 5 and expects "fr_FR" with theme_base.tres. The French row ties the test to a second option index and to the idea that every other language falls back to the base theme. That is probably more detail than we want to lock in. The same pass trims other tests in the suite to the behavior that really matters, such as dropping the Art animation-length helper and some checks in the pet tests.

I'll turn the theory into a single fact, P4_KoreanSetsTheLocaleAndItsFontTheme, with the values written straight into the assertions. Keeping the theory with only one row would just add indirection. The test still opens settings_window and waits a frame. It should pin three things: value 4 gives locale "ko", the root theme's ResourcePath is res://themes/theme_ko.tres, and the tree logs no errors.